The test comments across the suite begin with tracking references such as "Job 2:", "Job 16 rules:", "Rule (job 17):" or "Issue 5:", and some class headers list job numbers. Those numbers point at an outside plan that a reader of the tests does not have, so they add noise and will go stale. Each comment should keep only its plain description of the behaviour the test checks. The test names, assertions and behaviour stay as they are, so the suite should still read as a specification on its own.

In RunTests every test carries a comment of the form "Job N: description". The numbers are 2 through 10, then 25 and 26. The other test classes follow the same pattern. ServiceTests uses "Job 17:" and "Rule (job 17):", and its class header ends in "(jobs 17, 18, 19, 21, 22)". MenuTests mixes "Job 11:", "Issue 5:" and "Job 16 rules:". AdRotatorTests mentions "(job 23)" and "(issue 6)" in its header. LoadingTests has "Job 1:".

These prefixes are references to a work breakdown that lives outside the code. Someone reading the tests cannot resolve them, and the gaps in the numbering (no job 15 or 20 shows up here) hint at an external list the reader never sees. The descriptions that follow each prefix already say what the test checks, so the numbers carry nothing the test needs.

I considered replacing the numbers with something more meaningful, such as category tags. That would only add a new scheme to maintain, and the class names (RunTests, MenuTests, ServiceTests) already group the tests. The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a sentence.

Some cases need more than stripping a leading "Job N:". "Rule (job 17):" and "Job 16 rules:" hold the reference in a different position. A parenthetical like "(job 23)" sits in the middle of a header line, and in that spot I also remove "(issue 6)". I leave the reference to "set 7" in the pickup comment alone, because it appears to describe test data rather than a job number. I check it so I don't strip it by mistake.

Multi-line comments only change on their first line. Continuation lines such as "a slide cut short by a jump leaves the next slide standing up again." stay as they are.

The change spans several files: RunTests, ServiceTests, MenuTests, AdRotatorTests and LoadingTests. There are probably other test files with similar prefixes that I still need to look at, so I should search the whole project for "Job ", "job ", "Issue " and "issue " in comments before calling it done.

Only comments change. No test name, attribute, input string or assertion is touched, so no new test is needed. The check is that the suite still compiles and the same tests pass as before. A final search for the removed prefixes should come back empty across the test project.